Validation of the tessellation output rejects results that should pass. It requires the same number of meshes as the reference and a matching material index on every mesh, so a valid tessellation whose material grouping or numbering differs from the reference is marked as failed. Each mesh should count as valid when a similar reference mesh with the same face index exists.

Today the run step stores `tessellator.TrianglesPerMaterial().ToList()` and returns `_result != null`. That result can never be null, so the run should simply return true. After its early check, `ValidateResult` requires `_result.Count()` to equal `RefOutput.Count`. It then requires, for every result tuple, a reference tuple with equal Item2 (face index) and equal Item3 (material index) whose mesh `TriangleMeshOutputValidator.AreMeshesSimilar` accepts within the brep tolerance. The material index and the mesh count both depend on how triangles get grouped per material. They probably differ from the stored reference even when the geometry is right, and that is what produces the false failures.

I am dropping the count check and the Item3 comparison and keeping the face-index match and the similarity check. I am not rebuilding the material mapping, because face plus geometry already identifies a mesh well enough. The comment needs to match this. One consequence is that several result meshes may match the same reference entry. A test should cover a result whose material indices or grouping differ from the reference but whose geometry matches, and it should still pass. Another test should check that a mesh with the wrong face index, or one that is not similar, still fails. The early check at the top of `ValidateResult` stays as it is.